The General module's comments are inconsistent: English XML doc summaries sit beside German line comments, and many summaries only repeat what a member's name says. Comments should be brief German notes, kept only where they add information. This matters for consistent, readable code.

The status bar class carries three English summaries, on the class, on Message and on ShowFirmAndUser. Each restates what is already clear. The class builds a StatusStrip with a message label, a firm label and a user label. Message gets and sets the left label's text, turning null into an empty string. ShowFirmAndUser writes gsFirmRefID and gsFirmaMandantenname from the Basis statics into the firm label. None of this needs explaining, so I drop these summaries outright rather than translating them into German line comments. In the sibling files I keep a German one-liner only where a reader would otherwise miss something, such as the Steuerperiode quarter range 41..44 or the drill-down action 424.

Only comments change here. The constructor, the label setup, the null handling and the text assembly all stay exactly as they are. That means no behaviour test is needed. The module should still build, and the remaining files in the module need the same review.